When the Events or Layers collection on a LayerBar is replaced, the old collection keeps notifying the control. Later edits to a collection the control no longer shows still run its change handling. The old collections also stay subscribed and are probably kept alive by it. The same problem exists for the Events collection on TimeBar. Swapping a collection should fully disconnect the previous one, so that only the current collection drives updates and replaced collections can be released.

In the property-changed callbacks for Events and Layers, LayerBar subscribes to the new collection's CollectionChanged with a lambda that forwards to Events_CollectionChanged or Layers_CollectionChanged and passes the LayerBar instead of the collection's sender. To unsubscribe from the old collection, it removes the static method group. That delegate was never added, so the removal does nothing and the lambda stays attached. Every replaced collection keeps calling into the control, and the control's stale subscriptions build up.

I still need the lambda, because the static handlers expect the control, not the collection, as the first argument. So I keep the lambda and store it in a per-instance field, m_eventsChangedHandler and m_layersChangedHandler. I remove the stored delegate from OldValue and then create and attach a fresh one to NewValue. An alternative is a closed instance method, but keeping the existing static handlers and storing the delegate is the smallest change. Removing a null delegate is harmless. The first assignment happens with a null OldValue anyway, so the old-value branch only runs after a handler has been stored.

TimeBar has the same mismatch in its Events callback, so it needs the same stored-field fix, and its comment should be updated. A test should assign collection A, then collection B, then modify A. It should check that no refresh runs, or that A's CollectionChanged no longer references the control, while changes to B still trigger the control's update. The test should also cover setting the property to null.